On Linux under X11, closing a dialog over the zither form leaves its outline or garbage on the sheet-music panel, because no window system restores the covered pixels. The sheet music should redraw itself whenever the panel is repainted, so the display stays correct after dialogs close.

Today the sheet music is drawn onto panNotenblatt only when the code explicitly calls NotenblattZeichnen, for example after edits or scrolling. On Windows the compositor usually restores what a closed dialog covered, so this goes unnoticed. Under X11 nothing restores the covered area, and the panel only gets its Paint event, which currently has no handler. I want a Paint handler that redraws through NotenblattZeichnen, starting from ObersteZeile so the current scroll position is kept.

I guard the call with NotenBlattAktiv and AufstartFertig. Paint probably fires during form startup before the note data is ready, and it also fires when no sheet is active, and drawing in either case could fail or draw stale content. A possible concern is recursion: if NotenblattZeichnen invalidates or refreshes the panel itself, Paint would loop, so its body still needs a look. A test should close a dialog over the panel under X11 and check that the notes reappear, and should check that starting up without an open sheet does not throw.